The spacing code in BelnoniaLayout is cluttered with casts that do nothing. In each of the six places where it works out the even gap between group items, vertically or horizontally, it casts an already-float height or width to float. It also casts the item count plus one to float before dividing. This makes the arithmetic harder to read and suggests an integer-division risk that isn't there. I'd like these computations simplified so they read plainly. The layout result must stay the same: every item must land in exactly the same position as it does now.

Each vertical branch of BelnoniaLayout computes fHeight as a float. It takes CommonAPI.getHeight() and subtracts the scaled top and bottom margins. It then computes fPitchY by dividing fHeight by the number of group items plus one, so the gaps at both ends match the gaps between items. The horizontal branches do the same with fWidth, the left and right margins, and fPitchX. The comments give the intent: 800 usable pixels and 3 items give a pitch of 200, and 600 pixels and 2 items give 200 as well. Every one of these divisions wraps both operands in explicit float casts.

Those casts add nothing. fHeight and fWidth are declared float in the lines just above, so casting them to float is a no-op. Once the left operand is float, C# promotes the int m_goGroupItems.Length + 1 to float for the division. Casting it by hand changes nothing. The casts mostly add noise, and they hint at an integer-division pitfall that the declared types already rule out. I can see one other tidy-up the code invites: pulling the repeated pitch computation into a shared helper. I'm not doing that here, because the six branches differ in how they use the pitch afterwards, and this is only a readability cleanup. So I'll drop the casts in all six spots and keep each computation local, in the same shape as before.

I need to confirm that behavior stays the same in the edge cases. With an empty m_goGroupItems the divisor is 1, the pitch equals the full usable length, and the loop that follows doesn't run. That matches today. The divisor can never be zero, since Length is never negative. If the margins were ever larger than the screen, fHeight or fWidth would go negative. The pitch would be negative just as it is now, because none of the values involved change. Precision is also unchanged: the int-to-float conversion happens in the same place whether it's written out or implicit. Nothing outside these six lines needs to change. No signatures move, and the loops that use fPitchY and fPitchX read the same float variables.

A test should pin down that positions are identical before and after the cleanup. For a given screen size and margins, with item counts of 0, 1, 2 and 3, I'll check the computed pitch and the resulting item positions, including the examples from the comments (800 with 3 items giving 200, and 600 with 2 items giving 200). I'll run these in both the vertical and horizontal modes. Usable sizes that don't divide evenly, such as 7 pixels over 2 items, are worth covering too, to confirm the result stays fractional rather than being truncated.